On Mono the main form's diagram tool bar looks wrong. It docks in the right tool strip panel, but it is laid out horizontally and ends up as wide as it is tall. When a graph page (speed test, sensors or analysis) is selected, the right panel is often not placed again, so the tool bar does not appear where it should. The diagram tool bar should stack vertically at its natural size and show up properly whenever a graph page is opened. The form should also keep track of which navigation button's page is currently shown.

Right now `mbNavButton_Click` reads the page from the clicked button's Tag and shows that page. It then toggles `toolBarDiagramm` and `diagrammToolStripMenuDiagram` depending on whether the page is "2", "4" or "7". `MainForm_Shown` already works around one Mono quirk: the top panel drops the row of a hidden tool bar, so it pins `TopToolStripPanel.MinimumSize` to `toolBarMain.Bottom`. The right panel has two related problems. Mono leaves `toolBarDiagramm` with a horizontal layout, sized as wide as it is tall. It also does not reposition the right panel when the tool bar's visibility changes.

In `MainForm_Shown` I'll set the diagram tool bar's `LayoutStyle` to `VerticalStackWithOverflow` and size it to its `PreferredSize`. I do this before the first `mbNavButton_Click` call, so the start page is laid out with the corrected bar. I could rely on the designer values instead, but Mono evidently ignores them. After the visibility toggle in the click handler, I'll call `toolStripContainerMain.PerformLayout()`, because the right panel is only placed on a container layout pass. Forcing that pass on every page switch is cheap.

I'll also record the shown page's button in a new `shownNavButton` field, which other code probably uses later; I still need to check where. The `as` cast with its null return becomes a direct cast. The handler is only wired to navigation buttons and called with `mbNavButtonStart`, so an unexpected sender should fail loudly rather than silently leave the field stale. A UI test should open a graph page and check that the diagram tool bar is taller than it is wide. The graph test also gains a check that a left drag zooms to the dragged range.